The IFC entity classes call a Throwable helper and set a Cloneable field whose names are long, meaningless strings. That makes the exception paths and conversions hard to read and maintain. They should use descriptive names that say what they do, with unchanged behaviour.

In this file, the "Unknown inverse attribute" paths in both the setter-style method and `a(string)` build a message with StringBuilder. They then call a static Throwable member with an unclear hash-like name, and then throw a RuntimeException. The implicit conversion to Cloneable wraps the instance by assigning it to a field with a similarly opaque name. Neither name says what it does. I am giving the Throwable call the name `__suppressFillInStackTrace`, which says it skips stack-trace filling before the throw. The Cloneable field becomes `__ref`, since it only holds the wrapped reference.

A rename only works if every use and the declarations on Throwable and Cloneable move together. Keeping the old names as aliases would leave the unclear names in use, so I will rename them outright. The same pattern appears in many other entity classes, and each one needs the same edit. I still need to search the whole project so that no call site keeps an old name. Nothing else should change: the message text, the exception type and the conversion stay as they are. A test should check two things. Asking for an unknown inverse attribute must still throw RuntimeException with "Unknown inverse attribute: " followed by the name. Converting an Instance to Cloneable must still hold that same instance.